The zone TriggerCommand handler names its locals as if the panel returned names and numbers. It holds the value read from GalaxyId in a variable called galaxyName and the GroupZoneOutputId value in one called zoneNumber. The parsed single command is called zoneCommands, in the plural. The denied-message comment also says the galaxy name is sent. These names misstate what the values are, which confuses anyone matching log lines or calls into GalaxiesManager. The group, output and panel handlers have the same problem. Rename them so each name matches the value it holds, with no change in behaviour.

In the zone handler, the galaxy is found from the zone item's parent via GalaxyItemPropertiesKeys.GalaxyId, but the local is galaxyName. The zone is read from GroupZoneOutputId and held as zoneNumber. The command string is parsed with Enum.Parse into a single SIACommands.ZoneCommands value named zoneCommands. These locals feed into ValidatePermissions_ForZone, SendCommandToZone, GetStatusOfZone, PluginUtils.SendMessage and the inner catch's log message. Nothing is wrong at runtime. The trouble is that the names claim a galaxy name and a zone number, while the property keys say these are ids. The plural on a single enum value suggests a collection.

The cause is naming drift, not logic. The group handler in a sibling manager has galaxyName, id and dataStr. The output handler has a local OutputCommand that differs from its enum type OuputCommands only by one letter and a plural suffix. The panel manager has iniEventType in its event-type loop, and its handler has a GalaxyGroupItem that is really the galaxy item. Its comment also says "group commands" where it filters panel messages. A reader moving between these handlers meets a different vocabulary in each one.

I'll rename in place rather than restructure. The obvious temptation is to pull the shared shape of these handlers into one helper, since the zone and group handlers each read the parent GalaxyId, read GroupZoneOutputId, parse an enum, validate, and then either send or report access denied. But they differ in their validation helper, in what happens after sending, and in their log source. A refactor would change behaviour risk for a naming fix. So in the zone handler I use galaxyId, zoneId and zoneCommand. In the group handler I use galaxyId, groupId and groupCommand. In the output handler I use command, and in the panel manager I use eventType and galaxyItem.

Some things must stay exactly the same. The command local in the zone handler is the raw string that goes into the access-denied message and the log, so it keeps its name and value. The log text still reads "Error requesting status for galaxy … zone … command …", with only the variable names changed. The ordering stays the same too: the item and parent lookups sit outside the inner try, so a missing parent is still caught only by the outer catch. The comment above the denied branch needs "galaxy name" changed to "galaxy id" so it matches. In the group handler, the outer catch comment should say galaxy id and group id.

Because C# locals are scoped to the method, the renames can't collide. The one risk is a missed occurrence. That would be a compile error for a removed name, or a silent mix-up if a new name shadowed a field. I don't see a field called galaxyId or zoneId in this class, but a quick search is worth doing before I build. The same check applies to each sibling manager.

There is no new behaviour to test. The useful test is a regression on the zone handler. First, a valid command with permission granted calls SendCommandToZone with the parent's GalaxyId and the zone's GroupZoneOutputId, and sets MapIconKey from GetStatusOfZone. Second, a denied command sends AccessDenied with the same galaxy id and the raw command string. Third, an unparseable command logs through the inner catch and sends nothing.